Claiming quest card 2 during the tutorial does not finish the tutorial: the card moves on to 3, but the tutorial is never marked completed. Completing card 2 should end the tutorial, so the player leaves tutorial mode properly and it does not come back.

When a revealed card below LastQuestCard is completed, the method sets CurrentQuestCard to completedCard + 1 and resets the card state. It refreshes the cell label and locks the card. Only then does it check cTutorial.isTutorialMode together with CurrentQuestCard >= 3 before calling EndTutorial. isTutorialMode probably depends partly on the current card, and a current card of 3 alone already makes it false. So by the time the check runs, the card has moved to 3, the flag reads false, and EndTutorial is never reached. The fix is to read isTutorialMode into a local before advancing the card and test that local. I prefer this to reordering the writes, because the label refresh and the lock should still see the new card.

Related tutorial-step handling is also changing. SpinDone stops advancing the step, so a spin before card 2 cannot skip steps, and SpinQuestDialogClose becomes the same step as QuestDialog. A test should drive card 2's spin, come back, complete the remaining cells, claim the reward, and assert that IsTutorialCompleted is true.